The register page's filter normalization ignores the parameters passed in. It overwrites the new SelectUser, DeviceID and Mobile filters with values copied from the page's previous query state. As a result, changed user, device or mobile filters do not take effect in the query. Fresh filters should be honoured and remembered.

Right now the method that normalizes filters receives pageParams but reads from this.queryParams. It takes SelectUser, DeviceID and Mobile from the stored state, turns null into empty, trims them, and writes the result onto pageParams. Whatever the caller just put into those three fields is discarded, and the stored state is never updated. So the query keeps running with stale values, or with blanks if the stored fields were never set. The existing comment says blank input should disable a filter. That intent holds only if the normalization runs on the incoming values.

The fix is to normalize pageParams' own fields in place and then store pageParams as this.queryParams, so later reads see the current filters. I'd rather assign the whole object than copy fields one by one the other way, because other members of pageParams should probably also become the current state. It still needs a look whether anything depends on this.queryParams being a separate instance from the one the caller holds. A null pageParams would throw, as it does today when it is written to. A test should pass " abc " in DeviceID with different stored values and check that the query sees "abc" and that this.queryParams now reflects it. It should also check that null filters become empty.